In the error-dialog helper, the local variable holding the composed dialog message is named just `m`. That makes the method harder to read at a glance. It should get a descriptive name, and the dialog's behaviour, text, title, buttons and icon should stay exactly as they are today.

The helper starts from the caller's message. If an exception is passed, it joins that message with the exception text, formatted through Resources.ErrorFormat, using a "\n" separator. It then shows the result in an error MessageBox titled Resources.MessageBoxTitle. It uses the owner overload when an owner is given and the ownerless overload otherwise. The composed string lives in a one-letter local, `m`, which says nothing about what it holds. So I am renaming it to `text`, which matches what MessageBox.Show takes.

This is a purely local rename inside one method. No signature, resource or call site changes, so nothing else in the project needs touching. I am not restructuring the branches or inlining the variable, because the goal is readability with no change in behaviour. Existing tests, if any cover this path, should still pass unchanged. A useful check would confirm that the message shows by itself when no exception is given, and that it is followed by a newline and the formatted exception text when one is.